In the employee edit/cancel test, the helper that builds posted form fields for the edited row finds the name and age boxes by scanning the page separately for each. Both boxes belong to the same row, so their field names should come from one consistent lookup.

Right now the local function Boxes runs two separate Regex.Match calls over editPage: one for the txtName prefix and one for the txtAge prefix. Each appends its own suffix. The two inputs sit in the same grid row, so they share a naming container. Matching twice duplicates work, and it lets the two keys drift apart. If the txtAge pattern ever fails to match, Groups[1].Value is an empty string, and the test quietly posts a bare "txtAge" key. It would not fail loudly.

I'll give Boxes a block body. It matches the txtName prefix once into editRow and builds both tuples from it, with the values name and "85" unchanged. The call site that spreads Boxes(page, "Changed") into the Cancel post stays the same, and nothing else needs to change. The test should still show that Cancel throws away the typed values. If the txtName match itself fails, both keys come out empty-prefixed, which is the same weakness as before.